The user-mode tests, the field-file tests and the sheet-script tests each carry their own copy of the same harness. Each copy starts the program on an STA thread with a polling timer, queues UI steps, records message boxes and closes the main form without the save prompt at the end. The copies have already begun to drift in small ways, such as different intervals and timeouts. A fix in one copy has to be repeated by hand in the others. I want one shared harness that all three suites use, with each suite keeping its current behaviour and assertions.

In this file the Run class owns its own queue of Action<MainForm> steps, a first-failure field and a busy flag. Go spins up an STA thread, starts a 200 ms Windows Forms timer and runs the body. It joins for 120 seconds and rethrows anything caught as "failed on the UI thread". Tick captures and closes any visible MessageBoxForm and offers the other dialogs to Dialogs. If no step is busy, it either dequeues the next step and BeginInvokes it on the main form, or, when the queue is empty, stops the timer, clears m_bCoversheetChanged by reflection and closes the form. The field-file Prog class and the SheetScript class repeat nearly the same code with a 150 ms interval and timeouts of 90 and 120 seconds.

The cause is plain duplication. There is no single place for thread start-up, step playback, message scraping or the close-without-saving trick. So I am moving the thread and timer plumbing into TestHost.RunOnStaThread, which takes the interval, timeout and timeout message as arguments so each suite keeps its own 200/120, 150/90 or 150/120 values. The step queue moves into a small StepPlayer with Add, StepRunning, PlayNext and Failure. Inheriting from a common base class is the other option the code suggests, but the three classes differ in what Tick does before a step can run. In this file messages come before Dialogs; in the field-file class Dialogs comes first, and it also filters on InvokeRequired and remembers m_Form. A shared player that each Tick calls at the end keeps those differences local.

One behavioural detail needs care. The old code kept a single m_Failure, and whichever failure happened first won. RunOnStaThread keeps the body's exception separately and prefers what the tick failure function reports. A failing step will therefore always be reported even if the entry point later throws because of it, which is the more useful cause. I am accepting that ordering. StepPlayer.PlayNext probably has to keep the old semantics: clear the remaining steps after a failure, and call TestHost.CloseWithoutSaving once the queue is empty. I still need to check that it also stops the timer as before, since otherwise a second Close could be attempted on later ticks.

The small helpers go the same way. Run.MessageText becomes TestHost.MessageText with its default of leaving out null strings, so the joined " | " text the assertions match against, such as "Please enter a value for each field to continue.", stays identical. The local Click helper becomes TestHost.PerformClick, and the repeated EntryPoint.Invoke calls become TestHost.StartLikeProgramMain, whose params signature accepts both file.Path and an existing args array.

Beyond the two sibling classes, I still need to look for any other reference to Run.MessageText in this project before removing it. The using directives also need a check: System.Threading stays because one test still calls Thread.Sleep, and System.Reflection may or may not still be needed here. The field-file Start keeps disposing the closed main form, now in a finally inside the body, so the fix for Mono's finalizer survives.

For tests, the existing suites are the main check: they should pass unchanged with the same messages, print-dialog results and timeouts. It is also worth pinning down that an exception thrown inside a step surfaces as "failed on the UI thread" wrapping that exception, that later steps are not run, and that a hang still reports the timeout message given for that suite.